The shape reading and writing code is hard to trust and maintain. Each Write method stamps the shape-type code into the record as a bare integer (1, 21, 11, 8, 3, 5, 13), so a reader has to remember which number means which geometry, and a typo would quietly produce a wrong record. Several Read methods also decode values they never use, including a PolylineZ block whose names suggest M data while it reads the Z range. I want this cleaned up so the intent is obvious at a glance, with no change to the bytes written or the values read.

Right now every geometry class writes its four-byte type code by passing a literal to BitConverter.GetBytes: Point uses 1, PointM 21, PointZ 11, MultiPoint 8, Polyline 3, PolylineZ 13. Polygon builds a Polyline, calls its Write, then overwrites the first four bytes with 5. On the read side, nearly every Read method begins by casting the first int to ShapeType and storing it in a local called stype that nothing uses afterwards. PolylineZ.Read goes further: it computes moffset and reads two doubles into mmin and mmax from zoffset and zoffset + 8, then ignores all three.

The literals are the real problem. The ShapeType enum already exists and the load loop dispatches on the same codes, so the meaning is written down in one place and then repeated as magic numbers in each Write. I'll cast the matching enum member to int in each Write: ShapeType.Point, PointM, PointZ, MultiPoint, Polyline, Polygon and PolylineZ. Before relying on that I need to check that each member really carries the code the literal had, because the point of the change is that the output bytes stay identical. If any member were off, the cleanup would silently break files.

I'm not moving the type-code write into a shared helper or base class, even though the repeated Array.Copy calls invite it. Polygon's pattern of reusing Polyline's layout and patching the header would need reworking, and that is a larger refactor than this calls for. Naming the codes is enough to make each Write readable, and it matches the other cleanups going in alongside: the DBF and index code are swapping 8 and 32 for named sizes, and the loader is renaming bwFile to brFile because it is a reader.

Dropping the unused stype locals is a pure cleanup. In the Point, PointM and PointZ branches the length check already guarantees the buffer is long enough, and in MultiPoint and Polyline the very next read at offset 4 needs more bytes than the discarded int did, so a short buffer still fails at the same call. The unused moffset, mmin and mmax in PolylineZ go too. Their names were misleading, since at zoffset the format holds the Z range rather than M data, and leaving them invites someone to wire them up wrongly later.

One edge case in PolylineZ: the old code read mmin and mmax unconditionally, so a buffer cut off right after the XY points would throw there even when NumPoints is zero. Without those reads, that malformed zero-point case probably gets through where it threw before. With any points present, the loop still reads from zoffset + 16 onward and hits the same bounds, so normal and truncated non-empty records behave as before. I'll accept that small difference rather than keep a dead read just for its side effect.

A test should pin down that Write output is byte-for-byte unchanged. For each geometry, write a small instance and assert that the first four bytes decode to the expected code, with Polygon giving 5 even though it starts out as Polyline bytes. Round-trip Read(Write()) for each type should reproduce the coordinates, and for PolylineZ the per-point Z values, so the removed locals are proven to have had no effect.